Several message handlers in the socket dispatch switch put the deserialized payload into local variables whose names have nothing to do with what they hold. The soft-config save case calls its result "dish_state". The kitchen sort case uses "quitin2". The kitchen-status update uses "updataDates", and the weight change uses "tree". Anyone reading or extending these cases has to look back at the generic type to learn what each variable is. Please give these locals names that describe their contents. Behaviour must stay exactly the same, including the validation and the update calls.

The dispatcher switches on a message type string. Each case deserializes `obj` through `PublicHande.JsonDeserialize` into a `SockeMode<T>` and then reads `.data`. In four cases the local name misleads. `softconfigsave` reads a `SockeMode<SoftConfig>` into `dish_state`, then null-checks its four timing fields and passes `dish_state.data` to `UpdateConfigure`. `kitchen_sort` reads a list of `MDishesType` into `quitin2`. `updatekitchenstatus` reads an `MDish` into `updataDates`. `changeweight` reads an `MDishWeight` into `tree`. The names look copied from elsewhere or left over from earlier code. "dish_state" is the worst, because it suggests a dish status when the value is really timeout configuration.

I will rename them to `softConfig`, `kitchenSorts`, `kitchenStatus` and `dishWeight`, each matching the payload type or the case's purpose. I am renaming locals only. I am not restructuring into helper methods or typed handlers, since the task asks for readability with identical behaviour, and extraction would widen the review surface. The variables are declared inside case blocks that share one switch scope in C#. That makes name collisions a real concern, so I need to check that none of the new names is already declared in another case of the same switch. If one were, the file would not compile.

Every use in each case must be updated together. For `softConfig` that means the null guard covering `time_alter`, `time_alter_seat_order`, `time_interval` and `time_total`, and the `UpdateConfigure` call. For `kitchenSorts` it is the `foreach` source. For `kitchenStatus` it is the two arguments to `UpdateDishesState`. For `dishWeight` it is the two arguments to `UpdateDishWeight`. Logic, messages and call order stay untouched, including the error message box and the early return.

There is no behavioural change to test. A successful build is the main check, since it catches a missed reference or a scope clash. If handler tests exist, they should still pass unchanged. Otherwise, a quick manual run that sends each of the four message types would confirm that the config update, the sort update, the status update and the weight update still land.